Chart series data can only be cleared or filled by casting each series' Data to List<object>. If Data holds anything else, the cast throws at runtime. Callers should be able to clear and append points on a series directly, with the compiler checking them.

Right now this component casts Series[i].Data to List<object> twice. It does this once to clear every series and once to add each new timestamp/value pair as a double array. It also passes this.Series! into the chart options. The casts exist because Data is probably declared as something looser than a list. The base component has the same dependency: its doc comment warns that each Data must be a List<object> or the cast throws. The dashboard page also casts before adding points.

I want Data typed as a list on the series element itself, so every call site can use Clear and Add with no cast. I prefer that to keeping the casts with type checks at each site. The fix belongs in one place, and every cast here, in the base UpdateSeriesAsync and in the page loops goes away together. The warning in that doc comment can go too. The null-forgiving operator on Series may not be needed, but I should still check whether Series can actually be null when the options are built. A test should check that clearing and refilling leaves each series holding exactly the new points. It should also check that an empty inner list still leaves its series empty while later series stay matched by position.